The test for bounce handling only proves that a hard-coded Vertec id gets deactivated. It never shows that a real bounce is detected. A mail is sent and the recipient's server returns a delivery status report, and nothing checks that the report is matched to the logged mail or that the matched address is the one switched inactive in Vertec. That full path is the feature customers depend on, so it should be covered end to end against the local mail servers, from the sent mail through to the inactive Vertec object.

Today the test stores a user and an order, then calls `engine.InactivateBouncedObjects(order.Id, new List<long> { 32 })` and asserts that object 32 in the fake Vertec has `aktiv` set to false. The list of ids comes from the test itself. Sending, receiving the report, recognizing the bounce and looking up which Vertec id belongs to it are all skipped. If `BounceRecognizer` stopped matching reports to their mails, this test would still pass. The test's name promises more than it checks, so I rename it to say that a delivery status report for a sent mail is recognized and its address deactivated.

I want the ids handed to `InactivateBouncedObjects` to come out of the data store after recognition has run. The chain is: a send config pointing at the local SMTP and IMAP servers, a real send through `SmtpSendEngine.SendMessage`, and an `OrderLog` plus an `OrderLogMail` that carry the returned `MessageId` and Vertec id 32. Then the test sends a report back to the sender's inbox and runs `BounceRecognizer.RecognizeBounces` for that config, order and log. It reads the found bounces with `GetOrderLogFoundBounces` and passes their `VertecId`s on. A shortcut would be to hand the recognizer a parsed message directly. But it takes a send config id and probably reads the inbox over IMAP itself, and that mailbox access is exactly what I want exercised.

Several test files will need the send config and the wait-for-delivery step, so both belong on the fixture. `StoreSendConfig(SendMode)` stores a config for mailorder@mail.test with bounce IMAP enabled. `FetchMail(account, subject)` polls the inbox up to 50 times with 200 ms sleeps and throws a `TimeoutException` if the mail never shows up. The new SMTP send-engine test uses both as well. The bounce test calls `FetchMail` before recognizing so that the report is in the inbox by the time the recognizer looks. Otherwise delivery lag could make the test flaky.

Building the report needs care. I build it with MimeKit as a `MultipartReport("delivery-status")`: a plain-text part, then a `MessageDeliveryStatus` with a per-message group (Reporting-MTA) and a per-recipient group (Final-Recipient bob@mail.test, Action failed, Status 5.1.1). Its `InReplyTo` is set to the sent message id, and it goes from alice to mailorder@mail.test through the local SMTP server. Whether the recognizer keys on `InReplyTo`, on an embedded original message, or on something else still needs a check against `BounceRecognizer`. If In-Reply-To alone is not enough, the report has to carry whatever field the recognizer actually uses.

The mailorder inbox is shared across tests and keeps whatever earlier runs left in it. So the subject gets a fresh Guid, which lets `FetchMail` find exactly this report. It also guards against the recognizer matching stale reports, though I still need to confirm that the recognizer scopes itself by message id and does not simply pick up every report it finds. The final parameter of `RecognizeBounces` is passed as null. What it controls is unclear to me, so I should look at it before relying on the default.

The test should pin down three things. There is exactly one recognized bounce. Its `OrderLogLogId` equals the `OrderLogMail` I stored, and its `BounceAction` is `Failed`. After `InactivateBouncedObjects` runs with the ids read back from the store, Vertec object 32 is inactive. The first two catch a wrong match or a wrong action. The last catches a broken link between the stored bounce and the Vertec id.